The action tests cover the AI and other in-game pieces, but nothing checks the path from the room ready screen into the action game. A player creates a room, sees themselves listed, presses sortie, and the regulation reply from the server should fill in the load parameters that the action scene then reads. Today nobody would notice if that hand-off broke. I want tests that drive this flow against a local server: one that checks the sortie stores the reply's players, and one that checks the action game with those parameters gets past its sync into loading in server mode.

The tests in this class build small scenes by hand and run them through EngineHost, and some of them use LocalServer for server traffic. What none of them touches is the room-ready side: ActUIUseNetActMng, which does the room access, room checking and sortie requests, and ActUIRoomReadyApplication, which takes the regulation reply through its GetServerMessage/RequestRegulation path. That is the seam where a networked session turns into ActDef.act_load_param and ActDef.act_load_param_set_flag, and ActMain then runs from those. A regression there would only show up when someone plays through a real room.

I need a regulation reply the game will accept. The action game probably reads many numeric fields per player, so I build one player, player_no 0, job 1, user_name "Alba", and set every field to 1. That covers the skill_* groups for base and 1 to 6, tolerance_ and atc_ for each status effect, and the stat and element keys. Enemy and treasure stay empty arrays and dungeon_id is 101000. A small helper that generates this by loop is easier to read than a long literal. I should still check the key list against what the parser in act_load_param really reads, because a missing key could fail with no clear error.

The first test uses the real network flow instead of calling the parser directly, because the wiring is what I want to cover. I reset the engine, clear act_load_param_set_flag, start local access, set ServerComWork.userID and point stBaseURL at the local server. Then I run CoRequestAccessRoom with a create-room InitParam, run CoCheckRoom until member 0 is reported, call RequestSortie with app.RequestRegulation as the callback, and wait for the sortie callback. The ready screen has to be created disabled, since its parts normally come from the scene and Start would fail without them. At the end I disconnect so no coroutine is left running into the next test. The assertions are the stage id, the member name, that the first request path is ActplayRegulation.do under the sim prefix, that the set flag is true, that player_flag[0] is 1, and that player[0].user_name is "Alba".

The second test begins where the first one stops. It feeds the same reply straight into GetServerMessage, then builds the parts of the action scene ActMain needs. These are a global object with QuitManager, EconomyMode, and an ErrorDialog whose m_windowObj is a GenericWindow, a main-tagged camera, and an ActStageSet with a tower id. Some components need their fields set before Awake runs, so those objects start inactive and are switched on afterwards.

After that comes ActMain with ActDebugParam and ActControlParam. I run until ActMain.m_mode reaches ACT_MODE.LOAD, which shows the sync step accepted the room's parameters. I also assert that no_server_mode is false, so the game did not quietly fall back to offline mode. The tower id "TOWER_0_LV2" probably needs checking against what ActStageSet can resolve.

Shared static state is the main thing to watch for. ActDef and ActMain.m_mode are globals, so each test resets EngineHost, and the first also clears the set flag so its assertion means something. RunUntil should give up with a failure instead of hanging if a step never completes. The server is disposed through a using block.